The catch blocks across this class and its related command classes report every failure by passing a bare number 5 to ThrowRWSException. Nothing at the call site says what 5 means. The same unexplained literal is repeated in dozens of places, so a typo or a later renumbering could quietly send the wrong code. Please make these calls use a named error code that reads as a network or communication exception. The code number that callers and LastErrorInfo consumers see must stay exactly the same, so existing error handling keeps working.

Every public operation in this class follows the same pattern. It runs its request inside a try block and, in the catch for Exception, calls ThrowRWSException(5, e). The comments describe what that call does. The original exception's message goes to LastErrorInfoExt, and the exception is rethrown only when UseException is true. Otherwise the method falls through to a default return value such as an empty string, false or null. The number 5 is the only part of this pattern that carries meaning, and it is written as a raw literal in every catch block. That covers more than twenty methods here, two catch blocks in a class that reaches the admin object through m_Admin, and two more that go through m_GroupCommands.GetGroup().GetAdmin().

The problem is readability and consistency, not behaviour. A reader cannot tell from ThrowRWSException(5, e) that 5 is the "something went wrong while talking to the server" code. A search for that code turns up every stray 5 in the codebase. I want one named value, RWSErrCodes.ERR_NETEXCEPTION, and every one of these sites should refer to it.

I could wrap each catch in a helper that takes only the exception and supplies the code itself. That would also shrink the catch bodies. But these sites call ThrowRWSException on different receivers: this, m_Admin, and an admin reached through the group commands. Some also return a value right after the call and some do not. A helper would have to live on the admin class and be threaded through those paths, which turns a naming cleanup into an API change. Replacing the literal with a named constant keeps every call's shape, receiver and control flow as they are, including the return "" and return false after the call and the finally blocks in the group-command class. I also keep ThrowRWSException's signature as it is, since other callers probably pass other codes.

The main thing to get right is the value. Callers and anything reading LastErrorInfo probably compare against 5 directly. The existing comments also say "Any failure is reported as code 5" and "Failures are reported with code 5". So ERR_NETEXCEPTION has to equal 5 exactly, and its type has to be accepted by ThrowRWSException's code parameter without changing overload resolution. If RWSErrCodes is an enum rather than a class of integer constants, it will need a look to see whether the parameter type matches or a cast is needed. Since the value stays 5, those comments remain accurate and can stay as they are.

Further files use the same pattern, so I'll sweep the project for other ThrowRWSException(5, ...) calls and convert all of them. I'll also check whether other literal codes passed to this method deserve names in the same place. I'm not going to rename or renumber anything else, and I'll leave the existing return-null-after-throw structure alone.

A test should force one of these operations to fail, for example by pointing the connection at an unreachable endpoint. With UseException false, it should assert that the recorded error code is 5 and that LastErrorInfoExt carries the inner exception's message. With UseException true, it should assert that an exception is raised carrying the same code. A second small assertion should check that RWSErrCodes.ERR_NETEXCEPTION equals 5. That way an accidental renumbering of the constant fails loudly instead of silently changing what clients see.